Unsubscribing an opposite-direction tracker does nothing today. Once it is unsubscribed, it still turns on and off whenever the opposite-direction trigger is entered or left. A tracker taken off the triggers should stop reacting to them, so that stale trackers cannot change state or leak handlers.

In subscribe, the tracker hooks OppositeDirectionTrigger.onEnter and onExit with inline lambdas that set IsEnabled to true and false. In unsubscribe, it tries to remove handlers by writing fresh lambdas with the same bodies. Those are new delegate instances, so the removal matches nothing. The original handlers stay attached to what look like static events. An unsubscribed or discarded tracker keeps flipping IsEnabled, and the event keeps a reference to it. The existing comment already worries about when unsubscribe runs relative to destruction, but the removal itself is also broken.

I'll move the two bodies into private methods, enableTracker and disableTracker, and pass them as method groups in both places. Delegates built from the same method on the same instance compare equal, so -= removes them. I could cache the lambdas in fields instead, but named methods are simpler and read better. The test should create a tracker, call unsubscribe, fire the trigger's enter, and assert that IsEnabled stays false. It should then fire exit so the shared trigger is left in a clean state.